The example program can round-trip a document or inspect bitmap resources. It has no way to get the citation sources in a document out as a bibliography. Users want to run the example against a document XML file and get a sources file that holds every citation source in the document, including ones nested deep inside other entities. The usage message should list this as a third mode, taking the document path and the output path.

At present Main switches on args[0]. It handles "document", which reads the XML through ReadDocument and writes it back out, and "resources", which queries the BitmapResourceRepository. Anything else prints a usage line and returns 1. Citation sources sit in the entity tree: a Document has Entities, and each Entity can hold its own Entities. A shallow scan of the top level would miss nested ones, so I walk the whole tree. I'll write a small recursive helper that takes an entity array and a List<CitationSource>, adds every entity that is a CitationSource, and recurses into its children. Children arrays may be null after deserialization, so I treat null as empty. Because the helper collects into a List, I need System.Collections.Generic. The list gives me a simple count for the message, and its ToArray feeds the exporter's Create(path, sources) from BribeRia.OpenXml.

I add a "bibliography" case that reads args[1], collects the sources, exports them to args[2], reports how many it exported, and returns 0. The usage string gains the new mode. The export itself belongs to BibliographyExporter. The accompanying tests already cover it: records with an undefined type are skipped, names nest under Author, Editor and Translator, and months are named per culture. So the example only needs to hand over a complete, flattened set of sources. A useful check here is that a source nested under a non-source entity still appears in the count.